The phase coordinogram curve is sampled much more coarsely above 1000 A than the neutral one. Above that current the phase method jumps straight to a 0.5 step, while the neutral method keeps 0.01 for its first 100 points. Both curves should be sampled the same way, so phase plots are as detailed and comparable as neutral ones.

In the phase method, the branch for currents above 1000 A always adds 0.5 to indice_logaritmico, whatever n is. The comment there even notes that this differs from the neutro method. The neutro method's matching branch adds 0.01 while n < 100 and 0.5 afterwards. So when the phase loop reaches 1000 A within its first 100 points, it coarsens to 0.5 early and loses resolution where the neutral curve does not. I could factor the step rule into a shared helper, but the other steps in both methods are written inline. Copying the same n < 100 test into the phase branch keeps the two readable side by side and limits the change.

Both comments also need rewording. They should say the two methods now match, not that they differ. A test should check that, above 1000 A with n < 100, the phase sequence advances by 0.01 and then switches to 0.5, the same as the neutral sequence.